The helpers that put Anna into a treatment visit and pick a device from the selector live privately inside the treatment test class. Nothing else can use them. Tests for a second batch of treatment devices (the blood and nose devices) need the same way into a visit. They also need control over which symptoms Anna has, so that every symptom point is of the kind the device under test treats. Make this path shared across test classes, with an optional choice of symptom part. The existing treatment tests should keep working unchanged in behaviour.

Right now TreatmentTests has its own private ToTreatment, ToVisit and Choose. ToVisit loads the day-one map, sets Anna as the current patient on location and declared insane, sets her symptom points, rerolls her symptom distribution, and equips the requested device types. It then rebuilds the selector cards and refreshes the top-right TV. Choose presses a device card, moves the mouse, releases it, and waits until that device is current and its controls are interactable. A new DevicesBTests class needs all of this. Copying it would split the logic, so I'm moving it onto the shared static Game class as public methods. Game already holds ToMapOfDayOne, Run and WaitFor. TreatmentTests then calls Game.ToTreatment and Game.Choose.

The new need is symptom control. The blood test expects two fevers removed per success, and the nose test expects two twitches. If symptoms are random, those counts don't hold. ToVisit gets an optional Resources path. When the path is given, Anna's possibleSymptomPartIndices becomes a single index: that part's position in allSymptomParts. I also clear the cached _possibleSymptomParts, probably so it is rebuilt from the new indices. The reroll then draws only that part. The override has to come after SetSymptomPointsAmountForCurrentlyScannedPatient and before RerollSymptomDistribution. If the path doesn't resolve, IndexOf returns -1 and tests would fail in odd ways. That's acceptable for test helpers, but worth keeping in mind.

With custom symptoms, the symptom points bar probably still reflects the old distribution. Toggling its GameObject off and on makes it redraw as a fresh visit would, presumably through its enable handler. I do this only when symptoms are given, so the existing tests see the same flow as before. When the argument is null, the rest of ToVisit runs as before. Choose now reads the selector from MainUIHandler.Instance itself instead of the test's Selector property. The file needs System.Collections.Generic, System.Linq and UnityEngine.EventSystems for the List, the LINQ queries and EventTrigger.

For verification, the existing counting and ending tests should pass unchanged through the shared helpers. The new device tests pin the symptom override: after one correct blood match, symptomPoints drops to 1, and a mismatch leaves it at 1 with healthPoints at 5. The nose test checks the same symptom counts.